Group membership lookups build their LDAP filters by pasting the group's distinguished name in unchanged. When a DN contains characters that have meaning in filter syntax, such as parentheses, an asterisk or a backslash, the query is malformed or matches the wrong entries, so membership comes back wrong or empty. Separately, when a group sync runs past its time limit, the error is only logged and the caller still reports "done" with a partial user list. Special-character DNs should resolve correctly, and a timed-out sync should surface as a failure, not as a normal finish.

Every membership query here builds its filter by string concatenation: the direct-members lookup for users and nested groups, the transitive lookup using memberOf:1.2.840.113556.1.4.1941:=, and the paged routine that walks users and then subgroups. In each one, groupDN goes straight into an (memberOf=…) clause. A DN is free to contain characters that the filter syntax treats as special. A name with parentheses ends the clause early, and an asterisk turns an equality test into a substring or presence match. So a group with such a name returns nothing, errors out, or pulls in members of unrelated groups.

The fix is to escape the DN as a filter value at each of these places, using EscapeFilterValue. I still need to check that helper to confirm it applies RFC 4515 escaping (backslash, asterisk, parentheses, NUL) and not DN escaping, because those rules differ. I escape at the point where each filter is built rather than when groupDN is first obtained. In the paged routine the same groupDN also goes into groupGuids, and the recursion passes DNs along as plain values. Escaping them early would corrupt those uses and could end up escaping a value twice.

The second problem sits in the paged routine's catch block. It swallows every exception after a Debug log, and the comment there says so outright: the caller still sends "done" with whatever was collected. That is acceptable for a transient search error, but wrong for the sync timeout, which should stop the whole operation. I keep logging everything and rethrow only when the message equals "Group sync timed out", using a bare throw so the stack trace survives. The finally block still runs either way. Matching on message text is fragile, so I need to confirm that the thrower uses exactly that string. A dedicated exception type would be cleaner, but it would mean touching the throw site too, and I am keeping this change narrow. Callers up the recursion then have to let the rethrow through rather than reporting "done", and that needs a look.

Tests should cover a group DN containing parentheses, an asterisk and a backslash, and check that the right members come back in both the direct and the transitive lookups. They should also check that a timeout propagates out of the paged routine while other exceptions are still swallowed.